The map level selector has some readability problems. It has a loop bound named `i` that is easy to confuse with an index, and it has single-use temporaries in `MapId` and `GetCurrentTournament`. It should be tidied alongside the related cleanup in other classes, and its behaviour must stay exactly the same.

In the availability getter, the loop declares `i = pins.Count` as the bound and `index` as the counter. Readers expect `i` to be the counter, so the condition `index < i` reads backwards. I'll rename the bound to `count`. The loop still visits every pin from index 0 to `pins.Count` minus one and still skips null entries. `MapId` stores the Story pin in a local only to read `levels.name`. `GetCurrentTournament` does the same with the Tournament pin before casting it to `MapPinTournament`. I'll inline both expressions.

Inlining keeps the failure modes as they are. A missing Story pin still throws on `.levels`. A missing or non-tournament pin still fails on `.tournamentData` after the `as` cast. Adding null guards would change behaviour, so that is not part of this cleanup. The other classes get the same kind of tidy-up: redundant casts dropped and parameters renamed. No new tests are needed beyond confirming that map selection and the tournament lookup still work.